A font whose size has a fraction, such as 8.5, does not survive a round trip through its type converter when the culture uses a decimal comma, as de-DE does. The size is written as "8,5". That comma is also the field separator, so it adds a field and the string no longer reads back. Font strings should convert back to the same size under any culture.

Right now the font converter writes the size with `fc.ConvertToString(context, culture, font.Size)`, in both the five-field custom-font form and the nine-field form. It reads the size back with the caller's culture as well. Under a decimal-comma culture, 8.5 becomes "8,5". The parts are split on a separator that is probably the comma too, so the size turns into two fields. Then the `parts.Length == 5` branch and the nine-field branch no longer match what was written. The existing comment already admits this and points callers to ToInvariantString. That workaround is not enough, because designers and the caller-culture overloads still produce broken strings.

The narrowest fix is to format and parse the size with `CultureInfo.InvariantCulture` on both paths, so no decimal separator can ever be a comma. The comment needs rewording to match. Changing the separator to follow the culture's list separator is the other option, but it would alter every stored string. The integer family index and the booleans keep the caller's culture, since they contain no decimal separator. A test should pin this down: build a Font("Arial", 8.5f), convert it to a string and back under de-DE, and check that the size is still 8.5. The fill's gradient centre has the same comma problem and belongs in the same test.